In AfterCreateChildElements, the results of the `as` casts are checked with `is` tests against the same type they were just cast to. This reads as a redundant second type check and hides the real intent. The checks should plainly say "did the cast succeed?" and behave exactly as they do now.

AfterCreateChildElements receives a UIElement and tries `parent as UltraGridUIElement` and `parent as CellUIElement`. It then guards each branch with `uiElement is UltraGridUIElement` and `cell is CellUIElement`. On a variable already typed as the target class, `is` is true exactly when the reference is non-null, so the branches behave correctly. But the code reads as if a second type test were happening, and a reader may wonder whether a subtype or interface check is intended.

The idiomatic pairing for `as` is a null comparison, so I'll replace each `is` with `!= null`. That keeps the single cast, avoids a double cast, and states the intent directly. Behaviour stays identical: a null parent or a parent of another element type skips the branch. The bodies, including the `Cells["id"]` lookup against `_rightAlignedCellIDs`, are left alone. No other code needs to change. Existing tests over grid and cell elements should pass unchanged, and a test passing an unrelated UIElement should see neither branch run.